Users without delete permission (AllowDelete is 0) do not see the Delete column, but they can still delete records by selecting a row and pressing the Delete key. The keyboard must honour the same permission as the hidden button. Separately, the loading dialog shown while printing should open reliably every time a print starts.

When the view loads, a user with AllowDelete equal to 0 only gets btnDelete collapsed. DataList_PreviewKeyDown calls DeleteBtn_Click on Key.Delete with no permission check, and the comments even say the Delete key still works when the column is hidden. So the permission is cosmetic. I will add `user.AllowDelete != 0` to the Delete key condition rather than remove the column-hiding. That keeps the Return→edit path and the shared confirmation in DeleteBtn_Click unchanged, and it mirrors the `== 0` test used for the button. I am choosing not to put the check inside DeleteBtn_Click, because the key handler is the only way in once the button is collapsed. The two comments need rewording to match.

In the print routine, PreLoader.ShowDialog() runs on whatever PreLoader already holds. That is probably a window that is null or already closed by an earlier run, and a closed WPF window cannot be shown again. I will create a new Win_PreLoader("Loading...") before RunWorkerAsync, so the completed handler always has a live dialog to close. Tests should check three things: Delete does nothing for AllowDelete 0, Delete still asks for confirmation otherwise, and two prints in a row both show the loader.